Data Bonder breaks on files or windows that aren't quite what it expects. An empty file or a heading-only file still enables the charts, and then throws. A single-line file crashes Tools > View. A one-column file crashes the combo setup. Files with more than about 20 columns overflow the filter and checkbox panels. A blank heading shifts later filters and ticks onto the wrong columns. A small window can hang a chart. The horizontal bar chart's height is wrong after opening a new file. All of these should load, show and chart without crashing or hanging.

Right now the search panel arrays are fixed at 20 slots: fieldTick, andLabel, andText and fButton have 20, and andCombo has 30. A Row holds up to 100 columns, and the checkbox panel stores its button at index nopos. Its own comment admits that more than 19 ticked columns overflow fButton. I'll size every array from the 100 columns. The checkboxes and text boxes get 100. fButton gets 101 so the button has a slot after the last column. andLabel gets 102 so the labels after the columns fit.

Blank headings are the quieter problem. The combo boxes and the checkbox panel skip null or empty headings, but the click handler uses combobox1's SelectedIndex, and the checkbox counter i, directly as column numbers. In the filter builder, searchi goes up only for non-empty headings, while the filters are read by column index. After one blank heading, everything after it points one column off. I could instead keep a map from list position to column, but that touches every reader. It's simpler to list every non-null heading, blank ones included, in the combos and checkboxes. The filter builder still gives a blank heading no filter, but searchi goes up for it anyway. Then index equals column everywhere. The comments that describe the old alignment need rewriting.

Degenerate files come next. A one-column file leaves the combos empty, so setting SelectedIndex = 0 throws. I'll set it only when the combo has items. The Compare scatter on such a file should then draw no points. The line chart loops to kwc + 1 and divides by kwc, which is zero for a heading-only file. I'll make that loop not run when kwc is zero. An empty file leaves mydata[0] missing, so go_graph should return after sizing the panel when there are no rows. The loader should enable the graph menus only when mydata has a row. That also keeps View disabled after an empty file. View itself reads mydata[1]. With one row, I'll pass an empty Row so the headings show with blank cells. I'll also wrap the loader's reading in try/finally so the StreamReader closes even when parsing throws.

The window-size hang comes from the gridline step search. It looks for the smallest step whose spacing reaches 20 px. When workspacevr is zero or negative, probably no step ever gets there and the loop doesn't end. I'll clamp workspacevr, and the equivalent workspace values, to at least 1 in each chart. Bitmap sizes are a separate problem. A bitmap needs positive dimensions, and the horizontal charts build one graphwidth - 40 wide. So graphwidth is clamped to at least 41 and graphheight to at least 1.

In go_graph's BARH case, bar_horizontal_height runs before field_buttons. That case's own comment says counting reads andText and andCombo. So after a new file loads, the height is counted against stale filter controls. Calling field_buttons first fixes the order.

Tests should check several things. View stays disabled after opening an empty file. A one-column file's scatter draws no red. After reopening the sample with filters set, the horizontal bar image height matches four Name bars. Every chart finishes and shows as checked at tiny client sizes, run on a thread with a timeout so a hang fails the test instead of stopping the run. A file wider than 20 columns fills its panels without throwing.